Several beam reinforcement fields are not cleared when a new beam element starts. These cover joint and anchorage types, cut-offs, stirrup type and joint, and haunch joint and length. A plain beam read after one with 機械定着 or laps then inherits those settings and its rebar quantities come out too large. Each beam should start clean.

The reset routine in Module_Sharing_Ele_Gir already clears the yol bar strings such as Gir_Bar_yol_i_dn, the haunch fields Gir_Har_k, _z and _t, and the arrays. It leaves out the newer fields. These are Gir_Bar_jnt, Gir_Bar_tei, the four tei and four cut end/side strings, the stirrup Gir_Stp_typ, Gir_Stp_jnt and Gir_Stp_jntl, and the haunch Gir_Har_jnt and Gir_Har_jntl. All of them are module-level, so whatever one beam parses stays live for the next beam unless that beam sets the field again. A beam with no such data keeps the previous value.

I'll add these to the existing reset, keeping its plain empty-string style and putting the haunch joint fields with the other Gir_Har ones. I'll leave the loops and array bounds alone. I should still check that no field is read before reset runs, and that no other newly added module field is missed. The test should run the FG1 foundation beam followed by the plain G1 beam. It should pin the 機械定着 total to FG1 only and the D10 total to FG1 plus G1's normal amount, with no carried-over laps.